When synced tags are extracted from a destination folder, the XML metadata for renamed or moved files does not get updated. The Sourcepath match and the path rewrite are both keyed to the wrong root, so tags on files whose names or locations changed are lost or left pointing at stale paths. The entries should match and update correctly so re-extracting tags on a synced destination finds them.

Right now the loop over Targetdepth accepts a SourcePath node only when its parent is Sourcepath and its InnerXml, compared case-insensitively, equals strsourcepath. For each row in dtRenameMoveFile it then calls UpdateXML with the old and new relative paths prefixed by sourceprovider_RootDirectoryPath. Two things look wrong to me. First, the stored Sourcepath value is probably the provider root and not whatever strsourcepath holds, so the check likely never passes. Second, the Path entries in the XML are written under the destination root, so building the old value from the source root means UpdateXML finds nothing to replace.

I'll compare InnerXml against sourceprovider_RootDirectoryPath and prefix both the old and new paths with strDestination_RootPath. I'll also fix the comment, since it currently says the source root is used. I'm leaving the per-row rewrite and save of the file as it is. A test should sync with a rename, reset the database, run Extract_synced_tags on the destination, and check that the renamed file still carries its tag.